The method that serializes an object to XML and writes it to FilePath leaks the FileStream when the write throws. The handle stays open, so the file can stay locked until finalization. Later saves or reads of the same file then fail. The stream should always be released, even on failure.

Right now the method creates the directory if it is missing, then opens a FileStream with FileMode.Create, which truncates any existing file. Only after that does it serialize obj through Serialize<T> and encode the result as UTF-8 without a BOM. It then writes and calls Close. Close is a plain statement at the end, so any exception skips it and leaves the handle open. That includes an exception from Serialize<T> or the encoding, which runs after the file is already opened and truncated. The comment above says as much.

I'll put the stream in a using block so it is disposed on every path. I'll also move the serialization and byte encoding before the stream is opened. That way a serialization failure never opens or truncates the file, and only the Write call runs with the stream open. Keeping the explicit Close inside the block is harmless because disposing a closed stream does nothing. FileMode, FileAccess, FileShare and the BOM-less encoding stay the same. A test should make the write fail or serialization throw, then check that the file can be opened again right away.